Metadata model properties such as a constraint rule's Prompt and a tree view's RootNodeText are exposed as the multilingual-field interface. Editor and binding code that needs the concrete multilingual field then has to cast. These properties should expose the concrete multilingual field type directly, so callers get it without casting.

Today IConstraintRuleInfo declares Prompt as IMultilingualField. ConstraintRuleInfo stores it in an IMultilingualField field, even though the constructor always adopts a new MultilingualField. TreeViewInfo does the same with RootNodeText. Editors bind to MultilingualField, for example the mlecAlias BindingField in the grid column editor, so anything handed the interface must downcast. I will change the interface member, the backing field and the property to MultilingualField in ConstraintRuleInfo, and do the same for RootNodeText in TreeViewInfo. SetValue(ref ...) should still infer its type from the new field type.

This narrows what setters accept. Any code that assigns some other IMultilingualField implementation to these properties will stop compiling, and I will need to find those places. GridColumnInfo.Alias is left as it is here, so the grid editor call sites get an explicit (MultilingualField) cast on Alias instead. The build is the main check. A small test should confirm that a new ConstraintRuleInfo subclass has a non-null MultilingualField Prompt and that assigning a new field through SetValue works.